The Studies model files carry stale imports: the Planning definitions namespace and the platform Resources namespace appear unused. Meanwhile, the data-annotation attributes the models now use are not in scope. Tidy the imports so the namespace builds cleanly and each file declares only what it uses.

This Studies model file imports galneTra.Platform.Standard.Models.Definition.Planning and galneTra.Platform.Standard.Resources, but probably nothing in the class still draws on them. Resource strings seem to come from galneTra.Academics.ViewModels.Resources, which stays. Its imports cover System.ComponentModel.DataAnnotations.Schema but not System.ComponentModel.DataAnnotations itself, so attributes from the base namespace (validation attributes and the like) would not resolve. The sibling Studies files have the same pattern, and the platform models are getting matching imports next to a new shared file of definition attributes and interfaces. So this is one coordinated cleanup, not a single-file fix.

I'll drop the two unused usings and add System.ComponentModel.DataAnnotations. Unused usings are harmless until an ambiguous name shows up, but a missing one breaks the build. Before deleting, I still need to check that no extension method or type from Planning or Resources is used without being named, since losing one of those breaks the build. The real test is that the solution compiles without new ambiguity errors.